The sensor-check page is hard to follow because its core routine and helper use one-letter names: the incoming code, the colour state, the image index and the padded digit string are all single letters, and the intermediate number has a misleading name. Reviewers have to trace the code to learn what each value means. The same cleanup is going on across the other launcher UI pages. I want the sensor page to read clearly on its own, with names that say what each value is. What the page shows, in colours and in text, must not change.

SetSensorChecker takes an int named k, turns it into a binary string by prepending k % 2 and halving k until it reaches zero or below, then reads that string as a decimal integer so "{0:D4}" pads it to four characters. With _back set, the two pairs of characters are swapped. Each character is then passed to ColorChange(k, c), where c of 0 paints images[k] red and appends "SENSOR n ERROR", c of 1 paints it green and appends "SENSOR n OK", and c of 2 only resets the image to white. The sensor number is Mathf.Abs(k - 4).

The trouble is naming, not logic. In SetSensorChecker, k is the incoming code. In ColorChange, k is an image index. The same letter carries two unrelated meanings in one file, so a reader who sees k % 2 in one method and images[k] in the other has to stop and check which k is meant. The int called count is not a count. It is the binary digits read back as a decimal number. The padded string is just b, and the ColorChange locals s0 and s1 exist only to be appended once. I will rename the parameter to errorCode, count to binAsDecimal, b to bits, and ColorChange's parameters to index and state. I will also update the doc comments and inline comments that refer to k by name, including the worked examples for 13 and 5, so the prose stays in step with the code.

I considered rewriting the conversion, for example with Convert.ToString(errorCode, 2).PadLeft(4, '0') in place of the loop and the int.Parse round trip. That would change behaviour at the edges, such as negative input or values with more than four bits, and it would mix a refactor with a functional change that needs its own review. So the loop, the D4 formatting, the _back swap and the switch stay exactly as they are. Only identifiers change, plus s0 and s1, which are folded directly into the AppendLine calls since they add nothing. The loop's odd cnt guard and the behaviour for larger codes are left for a separate look, and the existing comments describing them stay. That way this pass is clearly behaviour-neutral.

ColorChange is private, so its callers are all inside this class. SetSensorChecker is public, though, and in C# renaming a parameter breaks any caller that passes it as a named argument (k: ...). I still need to search the project for such calls. Positional callers are unaffected. The renamed locals cannot clash with fields I can see. stringBuilder, images, _back and resultText keep their names, and nothing new shadows them.

This fits the same sweep over the other launcher pages. The setting page gets a clearer return-state parameter, the command post gets named click-result arrays and an accurately named last-item index, and the boot and warning pages get renamed timers and images. I keep my own edits to this file.

A test should fix the behaviour before and after the change. An input of 13 should produce bits "1101", with sensors 4, 3 and 1 OK and sensor 2 ERROR. An input of 5 should produce "0101". An input of 0 or below should produce "0000" and all errors. With _back set, "0011" should come out as "1100". The test should also assert the exact result text lines and the colours assigned to images[0] through images[3], so that any accidental mix-up between index and state shows up immediately.